Commit handling in the object synchronization layer misbehaves when objects are unsubscribed concurrently or when a commit hits a conflict. A commit acknowledgement for an object that has just been unsubscribed throws instead of being skipped. On a conflict, commit callbacks registered for the pending edits are never told the commit failed. Property getters and change notification can also race with subscription changes. Commits should tolerate these cases and always report their outcome to callbacks.

When commit results arrive, the loop over syncIdCommited looks each id up with the subscribedObjects indexer. If the object was unsubscribed between sending the commit and receiving the reply, the indexer throws KeyNotFoundException and aborts processing for every remaining id in the batch. I'll switch to TryGetValue and skip ids that are no longer subscribed. There is nothing to notify for them. Separately, in the conflict path, populateSyncDataWithLatestState overwrites the local state and then ResetCommitCallbackProperty clears the pending callbacks without ever invoking them. So anyone waiting on that commit never hears that it failed. Calling FireCommitCallbacks(false) before the reset delivers the failure first and then clears the callbacks. Ordering matters here, because reversing the two calls would fire nothing.

The controller's getters that read the current and previous internal state, along with FireSharedObjectChanged, take lock (syncLock) while indexing localRepository.subscribedObjects. That dictionary is presumably guarded by the repository's own localRepository.sync, so syncLock probably doesn't exclude concurrent subscribe and unsubscribe at all. I'll lock on localRepository.sync instead. Deadlocks with the commit path are worth a check, since that path already holds some lock while calling into the controller. Tests should cover three things: a commit reply for an id unsubscribed in flight is ignored and the other ids are still processed, a conflicting commit invokes its callbacks with false exactly once, and concurrent unsubscribe plus property reads don't corrupt the dictionary.